Clicking Save on this edit page runs the save even when the page's validators fail. After a save that creates a new record, the page still behaves as if it were in add mode, so saving again can create a duplicate. The exchange object used while loading is also never released. Invalid input should block the save, and later saves should update the record just created.

Right now btnSave_Click calls SaveData straight away and never checks Page.IsValid. Client-side validation can be bypassed, so the server has to refuse the save itself. The cleanest fix is an early return in btnSave_Click when the page is invalid, so SaveData and the code that handles the response never run. In the add branch, after a successful save, only NewID.Value receives the new PKey. ViewState still holds the old key and add mode, so a second Save on the same page probably inserts another row. I'll store the new key and StateManagement.Edit in ViewState there, using the string form, which the readers accept because they call ToString first.

During load, exch is set to null once its PKey has been read, but it is never disposed. I'll call Dispose just before clearing it. A test should check that saving an invalid form does nothing, and that two saves in a row after an add update the same record.